The generated visualisation code for the window controls (FixedInfoInput, ElementState, ElementList and their neighbours) still sits under the `_3S.ElreVia` root namespace. The rest of the generated visualisation code, including the inputs and special-controls layers it depends on, is moving to the `PELTELOR.ElreVia` root. This file has to follow so that the project builds as a whole and every type resolves under one root. Callers should then refer to these types as `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemswincontrols.*`. The behaviour of each class, including how deep copies and moves work, must stay exactly as it is.

This file declares the namespace `_3S.ElreVia.IntegratedVisu.__Generated.visuelemswincontrols`. It imports six sibling namespaces under the same `_3S.ElreVia` root. It also writes out fully qualified type names in many places. The base class of FixedInfoInput names `visuinputs.VisuFbInput` in full. Every `__getDeepCopy` constructs its own class by full name, every `__MOVE` casts to it by full name, and the `Elements` field of ElementList is a fully qualified `TableColumn[]`. Once the inputs and special-controls files declare their types under `PELTELOR.ElreVia`, the `_3S` references into those layers no longer resolve and the file no longer compiles.

The fix is a straight rename of the root segment, from `_3S` to `PELTELOR`. It applies to the namespace declaration, to each using directive, and to each fully qualified reference. C# offers no way to forward a namespace, and an alias cannot make `_3S.ElreVia...` point at the new root for fully qualified names. So the text itself has to change.

I could instead cut the fully qualified names down to short names and rely on the using directives. I don't want to. The whole codebase uses the fully qualified style consistently. There is also real ambiguity risk: `ElementState` is a class here, while SwitchElement in the special controls has a field of that same name typed as a visuelembase `FlagsStruct`. Keeping full qualification also keeps this change to a pure rename, which is easier to check.

Behaviour must not move. FixedInfoInput's `__MOVE` still copies only `IsActive` and leaves the input delegate alone. ElementState still copies `Priority`, `IsCaptured` and `Tag`, along with its other fields. ElementList still shares `Elements` by reference and copies `ItemCount`. I am not touching any of that, and the comments describing it stay accurate.

Several other places still need a look to make sure they moved in step: the namespaces `cmpvisuhandler`, `visuelembase`, `__Predefined`, `ConvertedIECCode` and `VisuGenerated`. This file imports all of them. I can see that `visuinputs` and `visuelemsspecialcontrols` move to the same root. I also need to search the project for string-based type names that might embed `_3S.`, such as reflection lookups, serialized type identifiers, or configuration that names these classes. A compiler would not catch those.

A test should pin down a few things. The project builds, and no source reference to the old `_3S` root remains. Reflection on FixedInfoInput, ElementState and ElementList reports the namespace `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemswincontrols`. `__getDeepCopy` on each class returns an instance of that same class. A FixedInfoInput copy carries over `IsActive` but has no delegate until `SetInputDelegate` is called. An ElementList copy shares the identical `Elements` array and has the same `ItemCount`. FixedInfoInput must still be assignable to `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuinputs.VisuFbInput`. Together these confirm the rename kept both the type relationships and the copy semantics.